When auto-exposure fails or is cancelled while building a flat-field correction image, the view model stays in the "building flat-field" state. That state then blocks or misleads later actions. Failed and cancelled runs should end the build cleanly so the user can start over.

Right now `_AutoExposureCommand_Completed` handles three outcomes. On error it shows a message box. On cancel it sets `BuildFlatFieldStatus` to the cancelled text. Only the success path chains on to capture. The doc comment says outright that the error and cancel paths leave `IsBuildingFlatField` true. Nothing after those two branches continues the build, so the flag probably never gets cleared and the UI stays stuck in "building".

The fix is to clear `IsBuildingFlatField` at the start of both the error and cancel branches, before the message box. That keeps the flag in step with the real state while the modal dialog is open. I don't want to clear it in a shared spot after the if/else chain, because the success path is still building and must keep the flag set until capture finishes. The comment also needs updating to say these paths end the build. I still need to check whether the lights-off handling or anything bound to `IsBuildingFlatField` expects the old behaviour. A test should complete the command once with an error and once with Cancelled status and assert the flag is false, and complete a success run and assert it stays true.